The wrapper for the nested ControllerLayoutQuery type inside ControllerMapData has no way to reach its native counterpart. Its native class is never resolved, and none of its query methods (by id, by name, and the list-filling variants for action categories, behaviors, actions, map categories and layouts) have method handles. Code that needs those lookups cannot call into the game. Separately, two int field accessors in the same file still use field handles under unclear names, which should now be readable names. The goal is a ControllerLayoutQuery wrapper that binds correctly and field accessors that keep working.

Right now ControllerLayoutQuery is a sealed partial class deriving from Il2CppSystem.Object and marked Serializable. In this part of the file it has no static constructor. Nothing sets Il2CppClassPointerStore<ControllerLayoutQuery>.NativeClassPtr, and it holds no method info pointers, so no wrapper method on it could invoke native code. Higher in the file, two int properties read and write their values in place. Each access takes the native object address through Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and dereferences it. Those accessors still point at handles named NativeFieldInfoPtr_hKjjFvxQBmljyopHwiFLYAlFcKBi and NativeFieldInfoPtr_wwFTVpPSBzdkLrIFZGPvCREGTptkA.

The accessor fix is a rename. The handle declarations are going to NativeFieldInfoPtr_Primary and NativeFieldInfoPtr_Secondary, probably in the part of the class that declares its statics. Until the getters and setters use those names, the file won't compile. The read and write logic itself doesn't change: same offset lookup on every access, same NotNull conversion, no caching.

For ControllerLayoutQuery, I'm adding a static constructor. It first resolves the native class as a nested type through GetIl2CppNestedType, using ControllerMapData's class pointer and the name "ControllerLayoutQuery". Then it fills eighteen method pointers. For each category (InputActionCategory, InputBehavior, InputAction, InputMapCategory, InputLayout) there is a lookup taking the category and returning Int32, one taking the category and returning String, and one taking the category and an IList`1 of the category type and returning Int32. InputLayout has two such sets. I'm resolving these with GetIl2CppMethod by name, return type and parameter type strings, not GetIl2CppMethodByToken. The existing entries in ControllerMapData and MappingHelper use tokens, but the new entries going into those classes alongside this use name-based lookup, and I want to stay consistent with that.

The duplicated InputLayout sets are the main trap. KNZBLTIRorXzNsEgGoZRAHdkQafFc and apqJGJGXLlmLHGDWYiiUCkPkIeXi have the same signature, and so do the two String variants and the two IList variants. Only the method name tells them apart, so each field has to be paired with exactly the right string. A copy-paste slip would bind silently to the wrong method. The type strings such as "IList`1[InputActionCategory]" also have to match how the runtime formats parameter names. I still need to check whether GetIl2CppMethod returns zero or throws on a mismatch, because that decides whether a typo fails at type init or only at first call.

Ordering matters too. The nested lookup reads ControllerMapData's class pointer, which ControllerMapData's own static constructor sets. I need to confirm that touching Il2CppClassPointerStore<ControllerMapData> runs that initializer before the read, so the nested lookup doesn't get a zero parent. The wrapper methods that will use these eighteen pointers, and the renamed field declarations, also have to land so everything links up. After the constructor there is already a nested lambda cache class with its own static field handles, and I'm leaving that as it is.

A test should do four things. It should force ControllerLayoutQuery's type initializer and assert that the class pointer and all eighteen method pointers are nonzero. It should check that the two InputLayout pairs resolve to different pointers. It should create an instance and round-trip values through both int properties, confirming that a native-side change shows up on the next read. And it should confirm that a wrapper with no native object throws from the NotNull conversion rather than reading garbage.